Two branch actions on the contractor screen misbehave. Setting the activity type to 207 and assigning a BDO work start time both report "Operacja zakończona sukcesem!" but leave the branch unsaved, so the value is lost or never reaches the next start-time search. If the branch has no assigned PKD code marked active, the activity-type action crashes. If every start slot up to 15:00 is taken, the start-time search loops back to 07:30 instead of stopping. Both missing cases should show the user a clear message and change nothing, and both successful actions should actually save the branch.

In the activity-type handler, the code picks the active PKD code with First(p => p.Aktywny == true), which throws when no assigned code is active. The comment above it admits this. A branch without an active code is a normal data state, not a programming error. So I switch to FirstOrDefault and, when it returns null, show an information box "Brak aktywnego kodu PKD w oddziale!" and return before anything is touched. Catching the exception would also stop the crash, but it would hide the real reason from the user, and an explicit check reads better. The later KodZOpisem dictionary lookup stays as it is.

The start-time search walks minute slots and, once xGodziny reaches 15, resets to 7:30. If every slot is occupied, that reset probably makes the loop cycle forever. The right result there is to tell the user there is no free start hour ("Brak wolnej godziny rozpoczęcia pracy!") and return without assigning anything. I also want to check that the loop's exit condition agrees with this early return.

Both handlers set a property on wskaznik and immediately report success, but nothing persists the change. That matters most for RodzajDzialalnosci = 207, because the start-time search only considers branches with that value. It also matters for GodzinaRozpoczeciaPracyBDO, which later searches compare on the 1970-01-01 date. I add Dane.Session.Save(wskaznik) before each success message. Whether that session needs a flush or a transaction here still needs a look. Tests should cover four cases: a branch with no active PKD code gets the message and no exception; full occupancy returns without assigning; a saved 207 branch is seen by the next search; and consecutive assignments get distinct slots.